The invoice print window (KAL380), opened from the KABRK300 menu, needs to list the firm's invoices from the series KABRK300 creates at start, year 0 and BKR 0. Each invoice should appear with its number and mark, and should be ticked for printing. Today nothing checks that this list is filled correctly, and it may not be. If the grid comes up empty or unticked, users cannot print invoices. The wanted outcome is a filled, pre-ticked list, guarded by a test.

The tests in this class drive the real application through a scripted run. A `B03Tests.Lauf` queues steps with `Dann`, `Starte` launches the program (here "KABPR111"), and `Offen` fetches an open form by name. Controls are looked up with `B03Tests.Teil`. The goal is a form-level test for KAL380's grid, RKANZ. Invoices there come from KABRKO, so the test has to seed a row itself. It must not depend on whatever data happens to exist.

I delete any leftover row with number 908003 for firm 1, then insert one with TYP 'R', JAHR 0, BKR 0, KZ 'N', KD 0, and today's date. JAHR 0 and BKR 0 are the series KABRK300 probably makes at start, which is why the menu path goes through it. Setting H_NUMMER to "B0708" in the main form first is probably what makes the KABRK300 menu usable. Then I click tsm_KABRK300, and on that form click tsm_KAL380. Deleting before inserting keeps the test repeatable. I don't clean up afterwards, so I should check that nothing else counts invoices in that series.

To read the grid, I walk its rows and build "RENR/KZ__/DRUK" strings, trimming the padded text columns. The test asserts that the list contains "908003/N/True". Contains is better than an exact list, because other invoices may be in the table too. The check pins down three things: the row appears, the number and mark come through, and the row is marked for printing. If KAL380 filters or ticks rows wrongly, that probably needs a fix elsewhere, and this test should catch it. Both forms are closed in later steps so the run can end cleanly.